When a window is hidden with ShowWnd(false) and later shown again with ShowWnd(true), it no longer responds to language changes. OnClose drops its language hook, and showing the window again never restores it. Any language switch made while it was hidden is also lost, so the window can go on displaying stale text. A re-shown window should take the current language straight away and follow later language changes exactly once, even if it is shown more than once in a row.

Right now ShowWnd(true) only calls OnOpen. Hiding goes through OnClose, which removes the language-changed subscription, so after a hide/show cycle the window is deaf to MultiLanguageManager. Its own doc comment admits this. Opening a window subscribes the hook and applies the language, so the fix is to make showing do the same thing opening does: after OnOpen, subscribe and apply through InitMultiLanguage. InitMultiLanguage probably subscribes unconditionally, so calling it on a window that is already shown would add a second handler, and each language change would then fire Setlanguage twice. I call RemoveLanguageChangedEvent first so the subscription stays single. I prefer that to tracking a "subscribed" flag because the remove-then-add pair is idempotent and needs no new state. The doc comment has to be rewritten to describe the new behavior.

The existing show test now expects the call sequence OnClose, OnOpen, Setlanguage. I also rework the language test around a hidden window. While it is hidden, a change must not reach it, but it must still reach a window that stays open. After ShowWnd(true) is called twice, clearing the calls and changing the language must record exactly one Setlanguage. That pins both the resubscription and the no-duplicate rule. After CloseWnd, a change must record nothing. CloseWnd nulls wndForm, so ShowWnd after closing still throws, and the test avoids that path.